The test for the automatic-updates "MarkAsUpdated" forwarding is flaky. After the test points the site at a fake peer, the site restarts. A request that lands during that restart can hang or fail, and then the test errors out or reads an empty body. The test should wait reliably until the restarted site gives a real, successful answer. It should then check what reached the peer. This matters because an intermittent failure here hides real regressions in the forwarding of update marks.

Right now the test sets ServerQuabeLorUpdatesUrl to the HttpPeer's Url. It then loops up to 60 times with a 500 ms sleep, calling Site.Get until peer.Requests holds something, and keeps whatever body the last call returned. There are several problems. A request caught by the restart may never get an answer, and Site.Get has no short timeout that I can rely on, so one call can stall the whole loop. A failed call throws out of the loop instead of being retried. The loop stops as soon as the peer has seen any request, even if the site's answer to the client was an error page. It also keeps calling, up to its 60 tries, if the site answered while the peer saw nothing. Finally, peer.Requests.Single() breaks if an earlier request reached the peer before the site went down mid-response.

My plan is to drive the site with my own HttpClient, with BaseAddress set to Site.Url and a 10-second Timeout. I loop up to 30 tries and stop only when a response has IsSuccessStatusCode and I have its body. I catch AggregateException, which covers timeouts and connection failures surfaced through .Result, and sleep 500 ms between failed tries. This keeps the retry condition tied to what the client actually receives. I'd rather not change Site.Get itself, since other tests probably depend on how it behaves.

Because retries can make the peer see more than one request, the assertions should read peer.Requests.Last() for both the path and the body, not Single() or index 0. The test should still pin down that the body's Ok is true, that the path is /api/WSMain/MarkAsUpdated, and that the forwarded fields are right: EstabelecimentoUID "local", ApplicationId "APP1", Posto "POSTO1", and the rest. I need usings for System and System.Net.Http.